The UI tests only cover the first install. Nothing checks what happens when the updater is reopened later: the up-to-date front page, an update that keeps the user's customizations, or deleting the HUD. Those paths need tests, and writing them should not mean copying the install steps into every test.

The test helper class already has Browse, Click, Pump and Find. The one existing install test does the whole first-download sequence inline. It browses to the folder, clicks settingsSaveButton, then pumps until frontPageSaveButton reads "Start TF2". Every new scenario (starting online, updating, deleting) begins with that same install, so I'm moving the sequence into an Install helper. The existing test then calls Install after picking its aspect-ratio radio button. The radio click still happens before the download, so the test behaves as before.

The update test also has to set a fix on the customize page before it saves. I'm adding a Tab helper that selects a page of the mainMenu TabControl by name and then pumps, so the page acts as it would after a real tab click. Setting SelectedTab directly, not simulating a mouse click, is enough and is stable. The new tests should pin down a few things: the up-to-date labels and changelog after a restart, an update from 1.0 to 1.1 that keeps fixMoneyScout and its override files, and delete behaviour.